Searching for an existing patient in quick appointments breaks when the search JSON contains characters that are special in a URL, such as &, #, + or spaces. The search JSON needs to reach the server intact, so the matching-patients lookup returns correct results for any input.

Right now GetSearchForExistingPatient drops PatientSearchModelJson into the query string through string.Format, unchanged. The doc comment even describes it as raw, unescaped JSON. JSON contains quotes, braces and colons, and user-entered names or phone numbers can add &, #, + or spaces. A & or # would cut off or split the SearchModelJson parameter, and a + would probably be read as a space on the server side. The result is malformed JSON or the wrong search. The fix is to run the value through Uri.EscapeDataString before formatting it in. I'm not using Uri.EscapeUriString, because it leaves &, #, + and similar reserved characters alone.

The route keeps the spelling "Matcing", since it has to match the server. I'll update the comment to say the JSON is URI-escaped. I still need to check whether _restService.GetData or any caller already encodes the value, because that would double-encode it. Very long JSON could push against URL length limits, and escaping makes it longer. A test should pass JSON containing &, #, + and spaces and check that the request URL carries the exact escaped value.